Edit and dialog windows are opened throughout the UI through WindowCreator.CreateWindow, with bare numeric menu IDs such as 350, 240 or 110. These magic numbers are hard to read, easy to get wrong and hard to trace. Each call site should clearly name the menu entry it opens.

In this dialog, CreateNew calls WindowCreator.CreateWindow(350, 0, this) to open a blank Annahmestellen-Überschreibung editor, then pops the select form. Many other places use the same pattern with different literals: 240 for customers, 340 for Kassenverträge, 110 for prescriptions, 380 for Mandanten. Nothing ties a number to its meaning, so a typo or a renumbered menu entry would silently open the wrong window. The M302Menue enum in Pin.Mini302.Menue probably already names these entries, so I use it instead of adding new constants. I cast its members to int because CreateWindow takes an int, and I leave that signature alone to keep the change small.

Here, 350 becomes M302Menue.Annahmestellen_ueberschreiben_Edit, and I add the using directive. I must confirm that each enum member's value equals the literal it replaces. A test should assert those values, for example that Annahmestellen_ueberschreiben_Edit equals 350, so the change in behaviour is nil.